When the user saves changes in the Config dialog, VPNKS is supposed to restart so that the new settings take effect. Under Mono, the exit requested from inside the dialog is lost, and the old instance stays running after Config closes. After a config edit, the app should reliably quit.

Today Form1_FormClosing shows the "Exit VPNKS?" confirmation only when FirstInstance is set and IsConfigEdited is false. In any other case it lets the close go through. On Windows, an Application.Exit call that fires while Config is still open as a modal dialog (opened with ShowDialog) closes the main form as expected. Under Mono that quit gets lost, because it arrives while the modal loop is running, so the process keeps going. I could try to make Config avoid exiting from inside itself, but Config's restart logic probably lives elsewhere and works fine on Windows. It is cleaner to handle this from Form1.

My plan: when the close reason is ApplicationExitCall and IsConfigEdited is set, cancel that close and record the request in a new closeAfterConfig field. Then, once ShowDialog returns, call Close() if the field is set. On that second pass closeAfterConfig is already true, so the early branch is skipped. Because IsConfigEdited is true, no confirmation box appears, and the form really closes. A test should show that a config edit followed by exit ends the process on Mono and still closes cleanly on Windows. It should also show that an ordinary user exit still asks for confirmation.